Several test classes built on GameTest each carry their own private copies of the same small helpers: waiting for a condition, looking up localized text, clicking a named button, reading a label, adding parts to blank prefabs, and reading what the message box was asked to show. The copies have drifted. They use different time limits, find children in different ways, and one "Shown" reads the message queue while another reads the visible label. RoomTests should drop its copies and rely on one shared set, so that every test waits, clicks and checks messages the same way.

RoomTests defines its own static Until, Text, Click, Label, Shown and Part<T>. Until runs at most 500 frames with a 2 ms sleep after each and then asserts. Click searches every UIButton under the screen, inactive ones included, by name. Label walks transform.Find with the field name. Shown reflects into Messagebox's private m_MsgQueue and pulls each entry's m_Message, which gives every message queued, oldest first. Part<T> loads the child from Resources under typeof(T).Name plus "/" plus the name, adds a button, sprite and label unless other types are given, and parents it to the screen's blank prefab.

BattleMultiTests and LogoTests have their own versions of most of these, and they differ in ways that matter. LogoTests' Click uses transform.Find, so it reaches only direct children. Its Shown returns the message box's label text only while the box is visible. BattleMultiTests' Until relies on PlayerLoop.RunUntil with a frame cap, while LogoTests' version stops after 10 seconds. GameTest is gaining shared protected versions: a Until capped at 30 seconds that sleeps 1 ms every fourth frame, Click searching at any depth, WithButtons, and Part overloads plus a Part<T>. So RoomTests can drop its private helpers and call the base-class ones. Keeping them would hide the inherited members and keep the drift going.

The main risk is that the shared helpers must behave at least as RoomTests' own did. Click matches: both search all descendants, inactive ones included, and click the first whose name matches. The new Until sleeps less per frame but lasts much longer in wall time. Frames are no longer capped at 500, so a loop that never finishes now fails only after 30 seconds instead of sooner. That is acceptable for a failing test and gives bundles loaded over the web request more room. Part<T> now loads its child from a path that carries a running counter, so each call gets a fresh child. Before, two calls with the same name on the same screen could have handed back the same object. I still need to check that any RoomTests setup that adds a name twice expects two children. Label is the one I am least sure of. RoomTests used transform.Find, BattleMultiTests searched UILabels at any depth, so whichever version the base class keeps has to still find the labels RoomTests reads. Text is the same LanguageManager lookup everywhere.

Shown needs a new name. LogoTests' Shown means the visible box text and RoomTests' Shown means the whole queue, so one shared name would be ambiguous. I want the queue reading, now called Messages, because the room and battle tests assert an ordered list of several failures, and the visible label only shows one. Every Shown() call in RoomTests becomes Messages(), and so do the Assert.Empty(Shown()) checks in BattleMultiTests. LogoTests probably keeps a visible-text check under a different name. I need to look at that separately.

Once the helpers are gone, RoomTests no longer uses Func or Type, so its using System can go. System.Linq and System.Reflection are still needed for the slot reflection and any remaining LINQ.

The existing RoomTests assertions already pin down the behaviour. The join-fail, create-fail, invite and start-fail tests compare exact ordered arrays of localized texts against Messages(), so a change in queue order or in which messages are captured fails them. The tests that wait for bundles through Until exercise the new timing. Running RoomTests, BattleMultiTests and LogoTests together should show that the shared helpers cover all three.